The stock box tool's default configuration still describes its settings with the old property type and option-logic names. The shared configuration library now uses one vocabulary that other tools are moving to: option lists, single-choice selection, integer numbers, booleans and text. Because of this mismatch the stock box tool drifts from the rest of the add-in and probably no longer builds against the library. Its defaults should use the same vocabulary as the other tools, and its settings, choices and default selections should stay as they are today.

Right now the default configuration for StockBox builds its MCProperty list with MCPropertyType_e.Select, Select_Option, SwitchBtn and Number, and with MCPropertyOptionsLogic_e.ValueEquals. The tools being migrated alongside it, DrawingDimensionsNumbering, ImportPropertiesFromDB and ExportDrawingsDir, each used their own older names (Options/SingleSelection, enum/int/str/bool, OptionsSelector/String). They are all converging on Option, Single, IntNumber, Boolean and Text. StockBox is one more file on the old naming. If the library enum no longer has those members, which seems likely given how the others are being rewritten, this file is what stops the build.

The fix is a straight mapping onto the shared terms. Each choice property (WEIGHT_UNIT, STOCK_SHAPE, SKETCH_ACTION, CILINDRIC_AXE_DIRECTION) becomes an Option property with Single logic. Its children, which only carry an enum value such as WeightUnit_e.Kg or CilindricDirection_e.X, become IntNumber. That is what DrawingDimensionsNumbering does for its DIRECTION and CODE_FORMAT options, and it fits because those values are integral enum members. CREATE_SOLID_ENABLED becomes Boolean. The excess and diameter fields (CUBIC_EXCESS_*, CILINDRIC_Z_PLUS/MINUS, CILINDRIC_DIAMETER) become IntNumber.

I am not going to invent a StockBox-specific type, and I am not keeping aliases for the old names in the library. Each tool following the same scheme is the point of the cleanup. The one judgment call is the numeric fields. The old Number carried no integer or decimal distinction, while IntNumber does. Stock excess and diameter are lengths where a fractional value could be reasonable. I still need to check whether the shared enum offers a decimal type and how the stock box code reads these values before settling on IntNumber for good. For the option children IntNumber is clearly right.

I want nothing else to move. Property names, option names, the Dependencies lists pointing at STOCK_SHAPE_CUBIC_OPT and STOCK_SHAPE_CILINDRIC_OPT, and the default picks all stay the same. The defaults are KG, cubic, add-new sketch action and X axis, chosen via Options.Where(...).First. Those lookups throw if a name drifts, so I keep every option name byte-for-byte. The dependency strings also have to keep matching option names, or the cubic and cylindrical fields will stop showing and hiding with the shape choice.

Outside this file, I still need to check where StockBox reads its configuration back. If any code switches on the old type members, or treats a Select value specially, it has to move to Option and Single as well. Saved user configurations are another open question. If types are persisted by name rather than by numeric value, configs saved before this rename may not load cleanly. Whether the library handles that needs a look rather than an assumption.

A test should build the default StockBox configuration and assert several things. Every choice property has type Option with Single logic. Its Value is one of its own Options. Each option child is IntNumber and carries the expected enum value. CREATE_SOLID_ENABLED is Boolean and true. Every name in a Dependencies list resolves to an existing option name. The defaults should come out as WEIGHT_UNIT_KG, STOCK_SHAPE_CUBIC_OPT, SKETCH_ACTION_ADDNEW_OPT and CILINDRIC_AXE_DIRECTION_X_OPT. The project compiling cleanly against the library is the first and most basic check.